The generated GraphQL input classes in the Schema namespace spell out every library type in full: the property slots, the QueryBuilderParameter properties, the JsonConverter attributes, the casts in the getters, and the explicit IGraphQlInputObject implementation. Since these classes already sit inside the library's own namespace, the noise makes them hard to read and review. At least one file also carries an import it does not seem to need. I want these classes to read cleanly, with no change in how filters and sort inputs serialize or which fields get sent.

Today each filter input class, such as the PassStopList filter, declares its slots as QUAVEREL.GraphQlApiManager.InputPropertyInfo. Each public property is typed as global::QUAVEREL.GraphQlApiManager.QueryBuilderParameter<…> and carries a JsonConverter attribute naming global::QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<…>. Each getter casts through the same long name, and each setter builds a new QUAVEREL.GraphQlApiManager.InputPropertyInfo with the field's wire name and value. The explicit interface method is written as QUAVEREL.GraphQlApiManager.IGraphQlInputObject.GetPropertyValues. None of this is wrong, but it is heavy. The sort input and the PatchHistory filter follow the same pattern, and so does the hand-shaped DeliveryCl filter, with its @-prefixed names.

These files live in QUAVEREL.GraphQlApiManager.Schema. C# name lookup walks outward from that namespace to QUAVEREL.GraphQlApiManager, so InputPropertyInfo, QueryBuilderParameter, QueryBuilderParameterConverter and IGraphQlInputObject all resolve by their simple names. The DeliveryCl file already uses plain InputPropertyInfo in its setters and plain IGraphQlInputObject on its class line, which suggests the short form compiles there. The need is readability, not behaviour.

I plan to shorten only the references to those four library types. I will keep the global::-qualified references to the schema types themselves, such as PassStopListQueryFilterInput, NullableLongOperationSet, NullableStringOperationSet, FtGroupOperationSet and SortDirection. Touching those as well would widen the edit across every generic argument for little gain, and keeping them keeps the scope easy to check by eye. I could add a using directive for QUAVEREL.GraphQlApiManager instead, but the enclosing namespace already brings those names into scope, so that would add nothing. In the DeliveryCl file I will also drop the using GraphQL import. Probably nothing there needs it once the names are short, and removing it rules out any chance that a same-named type from that package competes for a simple name. I should still confirm that nothing else in that file relies on it.

The edge case to guard against is ambiguity. If the Schema namespace itself, or any imported namespace, declared a type called InputPropertyInfo, QueryBuilderParameter, QueryBuilderParameterConverter or IGraphQlInputObject, a short name could bind to the wrong type or fail to compile. I need a quick search of the Schema namespace and the remaining usings for those names. The explicit interface implementation needs the same care. If IGraphQlInputObject bound to some other type, GetPropertyValues would stop satisfying the interface the query builder calls. Nothing else changes: the Name literals ("and", "or", "isnPassStopList", "classifName", "default", and "_ftScore" in the sort input) stay as they are, along with the JsonProperty attribute on FtScore and the null-Name-means-unset logic in GetPropertyValues.

The same treatment applies to the other generated input classes in the namespace, since leaving some long-form and some short-form would defeat the point. Several are already in hand, including the sort input, the PatchHistory filter and the DeliveryCl filter. I need to go through the rest of the Schema folder so that all of it ends up consistent. If a generator produces these files, its template probably needs the same adjustment, or the next regeneration will undo the cleanup. I still have to check that.

Beyond a clean build, a test should pin down that output does not change. For a few filters with some fields set, including an empty collection for And and an explicit null on a sort field, the built GraphQL arguments and the Newtonsoft serialization should match what they produce today. Unset fields should still be omitted, and GetPropertyValues should still yield the logical groups before the column conditions, in declaration order.